The test comments in the TeamsTests class open with codes like "J43:", "J43/J30:", "J45:", "J30 practice:" and "J30/J29 stadium:". These codes mean nothing to someone reading the tests. They look like references to an outside list that readers may not have, and they clutter the plain-language scenario each comment is meant to give. I want the comments to start with the scenario itself, so that each test's purpose reads on its own. The prose that explains what each test checks should stay as it is.

Each test in TeamsTests has a short comment above it: a captain creating a team and handing out roles, registering for a cup and reading the bracket, the cup watcher showing alerts once, practice boards, stadium pose and input through StadiumLink, maze rooms from the arena, and the shootout double tap. Most of these comments begin with a tag such as J43, J45, J30, J29, or a combination like "J43/J30". Sometimes the tag is fused with a topic word, as in "J30 practice" or "J30/J29 stadium". The tags carry no meaning inside this file, so a reader has to skip past them to reach the description. That is the whole need here.

My plan is to drop the codes and keep everything else in each comment. Where a tag stands alone before the colon, the sentence starts with its subject, capitalised: "A captain creates a team…", "The captain registers the team…", "The app, as it starts, watches…". Where the tag carries a topic word, I keep that word as the lead-in: "Practice:", "Stadium:", "Maze race from the arena:", "Shootout cup:". This keeps the grouping hint that helped a reader, without the code. I considered replacing the codes with longer names, but the prose already says what each test covers, so a second label would only repeat it.

The continuation lines of each comment stay untouched, and so do the test names such as Cup_RegisterAndReadBracket_ExecutionPhaseRefuses and Stadium_PoseAndInput_OverSocketAndRest. No behaviour changes: the Push helper, the Fact attributes and the assertions all remain as they are. Other files in the project probably carry the same kind of codes in their comments. They should get the same treatment so the convention stays consistent, but that needs a separate look file by file. I also need to check the rest of this file for any tag I might miss in the parts I am not editing.

No new test is needed, because only comments change. The existing tests should build and pass exactly as before. The thing to confirm is that every edit stays inside a comment and does not touch any string the tests compare against, such as "Hawks" or "FA".